In the Eco handle designer, a filter that is meant to accept list-like components only recognizes `IList` implementers and ignores `IListSource`. Separately, the designer crashes when it looks for a preceding data source control and none exists. Both should behave sensibly at design time.

The filter's `CheckFilter` tests `component is System.Collections.IList` twice, which is almost certainly a typo. The intent is clearly to accept anything that can supply a list, and `System.ComponentModel.IListSource` is the standard companion interface for that. As written, components that expose data through `IListSource` never pass the filter, so the designer can't pick them up. Replacing the duplicate check with `IListSource` fixes this without changing how plain `IList` components are handled.

In the other method, `PreviousComponent(propertyParams, new ControlFilter())` is cast with `as` to `System.Web.UI.DataSourceControl`. That yields null when no matching previous component exists, or when the found component isn't that type. Reading `c.ClientID` then throws a NullReferenceException inside the designer. I'll guard the assignment so nothing is set when `c` is null, and leave the existing value alone. A test should check that an `IListSource`-only component passes the filter, and that a form with no preceding data source control doesn't throw.